Automatic folder synchronization sometimes stops for good after a timer-triggered pass. The next run time stays at the far-future placeholder instead of a real time. Each timer pass should always be followed by a properly scheduled next run, so syncing keeps going unattended.

In the timer handler, I stop _tmrRun and, once Now reaches NextSynchronization, call SynchronizeFolder(), and only then set _NextSynchronization to the sentinel 31/12/9999. The comment says the sentinel should hold until FolderSyncEnd recalculates the time. If the pass ends quickly, though, FolderSyncEnd probably runs and writes the real next time before SynchronizeFolder() returns. Probably the same happens when the end event fires on another thread before the handler reaches the assignment. Then the assignment overwrites the good value with the sentinel, and no later run is ever scheduled. I will set the sentinel first and start the pass after it. That way anything the pass writes always wins. This is simpler than making FolderSyncEnd or the handler check what the other has already written. If no pass starts, the sentinel still stays in place until CalculateNextSynchronization is called, which is what the comment already describes.

The test should start the timer with one server file. It then forces NextSynchronization to Now several times, eight passes in a row. For each pass it polls for up to 3000 ms until the value is neither the forced due time nor the sentinel. It then asserts the value lies strictly after the due time and no more than an hour later. Repeating the pass makes a timing-dependent overwrite more likely to show up.